The wave code in GaaraMod is hard to read and maintain, with no change to how it plays. The summary comment explaining that Settle equals 0.1 × RiseTravel sits on the wrong constant, so hover docs attach it to Rise. The face-bow lag is a bare 0.12 inside the sweep loop rather than a named tunable. Some out variables have unclear names like `ur` and `tag`. Fix these so the tuning values and their relationships are easy to find and trust, and keep hit timing, reach and carry identical.

Today the `<summary>` block about Settle and RiseTravel sits directly above `Rise = 0.55f`. An XML doc comment binds to the next member, so tooling shows a note about Settle on Rise, and a reader could take Rise to be part of that ratio. I'll declare Rise above the comment so the summary lands on Settle. Rise's value stays 0.55, and the declaration order of the other constants does not matter.

In the hit sweep, `cross` is computed as -0.12 × height × the square of the clamped x/half. The comment beside it says the front lags 1.2 behind the centre at the edge when height is 10, which is 0.12 × 10 × 1. I'll replace the literal with a named `Lag`. I still need to confirm that `Lag` is declared in this class and equals exactly 0.12f. Otherwise the bow shifts, and so does who gets hit at the wave's edges. The clamp to [-1, 1] stays as it is, so the lag still stops growing past the edge. I'm keeping `Lag` in this class and not moving it into shared combat code, because it belongs to the wave's shape.

The other edits are local renames. The out variable from `Combat.TryGround` becomes `groundPt`, and the carry timestamp becomes `lastContact`. Both are scoped to their enclosing blocks, so nothing outside changes. The ground fallback to origin.y and the 0.6 s carry window stay the same. Related files are getting the same cleanup: literals become constants such as `WaveActor.StartZ` for the sound position, and ticket tags come out of comments. A regression check should confirm that a body at the lateral edge at height 10 is still hit with a 1.2 lag, that carry still ends after 0.6 s, and that rise timing is unchanged.